When I ask for a resultant set of policy report for a particular phase, such as user policy, the results always come back as computer policy. The method ignores its phase argument, so callers cannot get the phase they requested. It should report the requested phase.

The method builds a COM wrapper around the stream, creates an RSoP document from the GPF API, and loads it with the flag value 352. It then calls CreateRsopXmlReport with a hard-coded Phase.Computer, even though the method receives a phase parameter. The existing comment says outright that the phase argument is unused. So any caller passing another phase silently gets computer-phase policy names. The fix is to pass the caller's phase through to CreateRsopXmlReport and update the comment to match. The load call and the XML parsing that follows stay as they are.

The load flags might look phase-dependent too. I'll leave them unchanged and probably confirm that the 352 flag covers both phases. Callers that relied on getting computer results regardless of what they passed would now see different output, so those call sites still need a look. A test should load a report containing distinct computer and user policies. It should then check that requesting each phase returns only that phase's policy names.